Our JSON string escaping only handles a few special characters. Other control characters, such as a vertical tab or a NUL, pass through raw and produce invalid JSON when notification text contains them. Every string should come out as valid JSON, with non-ASCII text left readable.

Escape currently walks the string and rewrites backslash, double quote, and the \n, \r, \t, \b and \f characters. Everything else is appended unchanged. JSON forbids any unescaped character below U+0020, so text holding any other control character produces output that a strict parser rejects. I could add more cases to the switch plus a \uXXXX fallback for the rest. That is still hand-rolled, though, and easy to get subtly wrong. Instead I want System.Text.Json's JsonEncodedText.Encode with JavaScriptEncoder.UnsafeRelaxedJsonEscaping. It escapes every control character, and the relaxed encoder leaves non-ASCII and HTML-sensitive characters like < and & literal, which keeps the output readable. The StringBuilder and System.Text import then go away.

A null input still returns an empty string. I need to confirm the project actually references System.Text.Json and System.Text.Encodings.Web. How the encoder treats lone surrogates also needs a look, because it probably substitutes them rather than throwing. Tests should cover quotes, backslashes, newline and tab, a NUL or vertical tab becoming a \u escape, non-ASCII text passing through, and null.